The dashboard cannot be switched into edit mode. Setting IsEditMode always leaves it false, so the panel stays in its running colour, the tool buttons stay hidden and the context menu is never available. Users therefore cannot select, format, align or re-skin feature controls. Turning edit mode on should show the edit look and those actions, and turning it off should restore the run look.

Today the IsEditMode setter ignores its value and assigns false, and nothing else reacts. updateDashboard is also hard-wired to the run look: it sets panel1.BackColor to BackColor_Running when UserSettingsManager is non-null, hides flowLayoutPanelToolBtns and clears panel1.ContextMenuStrip. Even if the flag could flip, nothing would reflect it. The EditStateChanged event and NotifyEditStateChanged exist, but the setter never raises them.

My plan is to have the setter store the value and then call updateDashboard, updateFeatureUserControls and NotifyEditStateChanged, in that order, so that the panel and the child feature controls are updated before listeners hear of the change. updateDashboard branches on IsEditMode. In edit mode it uses BackColor_Edit, shows the tool buttons and attaches contextMenuStrip1. In run mode it keeps the current behaviour. The null check on UserSettingsManager stays, so with no settings only the colour is skipped. I do not guard against setting the same value twice. Doing so would just refresh and raise the event again, which should be harmless, though listeners may need a look. I still need to confirm that updateFeatureUserControls respects edit mode and that BackColor_Edit exists on DashboardSetting. A test should toggle IsEditMode both ways and check three things: the tool buttons' visibility, the context menu assignment, and that EditStateChanged fires each time.